Every call to the Sign test helper rebuilds the NTP server list from scratch. Each time it overwrites the NtpServers setting, constructs and disposes a whole FormMain window, and reflects into its private method. This makes the signing tests slower and heavier than they need to be. The list should be built once per test run and reused by every signature the tests create.

Right now NtpSerwers is a static method. It sets Properties.Settings.Default["NtpServers"] to two loopback entries, which matches what stubs/ntp.sh expects. It then creates a FormMain and invokes the form's non-public NtpSerwers instance method through reflection to get the ArrayList, and disposes the form. Sign calls it on every signature, so each signed document pays for a full form construction. The result only depends on the setting we just forced, so it is the same every time. Computing it once is enough.

I'll turn it into a static readonly Lazy<ArrayList> with the same body, and have Sign read NtpSerwers.Value. Lazy is a better fit than a plain static field initializer. The form is still built only when a test first signs, not whenever the test class's static state is touched. The default Lazy mode is also thread-safe, in case tests run in parallel. One side effect changes: the setting is now written only once. If another test changes NtpServers between signatures, the cached list won't reflect it, and I should check whether any test does that. One caveat is that every caller now shares the same ArrayList instance. CreateSignature must not mutate it, and that still needs a look. The existing signing tests should pass unchanged.